The store scene the tests build has the wrong layout. The all-restaurants offer and the daily skin offer have flat price labels sitting loose under the store content. In the real layout, the banner holds its own price and full price, and the skin panel's buy button carries the skin price. Flying coins also have no motion curves, so their path from origin to counter is undefined. The scene should match the game so the store and coin-flight tests can check real behaviour.

Right now the scene builder finds bannerPrice, bannerRealPrice and skinPrice as texts named AllRestaurantsPrice, AllRestaurantsFullPrice and SkinPrice, directly under store.storeRect. The store tests look for paths like "Canvas/Store/Content/AllRestaurants/Price" and "Canvas/Store/Content/Skin/Buy/Price", so the hierarchy has to nest. I'll create an AllRestaurants object under storeRect with Price and FullPrice inside it. I'll also create a Skin panel holding a Buy object, and put Price inside Buy. I'll keep references to store.banner, store.skinPanel and store.skinBuyButton. The controller probably toggles or reads those objects, so StoreController needs matching fields, and that still needs a look. Going through the same Go/Txt helpers keeps names identical to the paths the tests print.

For the coin pool, only coinScale, randomOriginRadius and speed are set, and speedChange and orthogonalDeviation stay unset. A coin test measures how a coin closes in on its counter over time, so both curves need values. speedChange goes from 0 to 1, easing in and out, since keyframes built from just a time and value have flat tangents. orthogonalDeviation rises to 1 at the midpoint and returns to 0 at the end, so the coin bows sideways mid-flight and lands exactly on target. A test should pin that the coin's offset from the counter shrinks after a short run. It should also pin that the price texts appear at the nested paths.